The QuickBooks connection form's view model no longer builds against the current shared helpers. The short-name and invalid-path-character helpers are no longer reachable as extension calls on strings. The file-chooser command no longer accepts the read-only option the form passes. The form should compile again and keep its behaviour: it shows the chosen company file's short name, reports connection status with that name, rejects file names with invalid path characters, and offers the same QuickBooks file filter. Related view models that call the same helpers and command should be brought in line too.

Today this view model treats the helpers as extension methods on strings. It calls GetFileShortName on _qbFileName for QBFileShortName and on result.Result.CompanyFile when setting connection status. It also calls HasInvalidPathChars on QBFileName during validation. It builds ChooseQBFileCommand with an isReadOnly: true argument. These calls probably no longer resolve against the current helper and command types, so the file fails to build. The fix is to call the helpers through the static Util class and to build the command with only the filter string.

I could add thin extension wrappers back so the call sites stay unchanged. That would only spread a second entry point for the same helpers, and the sibling view model already needs the same treatment. Calling Util directly keeps one path. For the chooser, I drop isReadOnly instead of looking for a replacement. I still need to check that ChooseFileCommand's defaults give a sensible dialog for this form. The other QuickBooks view model moves from checkFileExist: true to skipFileExists: false, which looks like the same intent under the new parameter name.

The null case matters. The doc comment on QBFileShortName says it throws if no file has been chosen yet, unless the helper accepts a null receiver. Whether Util.GetFileShortName tolerates null still needs a look. If it does not, the comment stays accurate. Dropping isReadOnly may also change how the open dialog behaves, so I want to confirm it still only browses for existing .qbw and .qba files.

Along the way, ExportFieldMappingViewModel.SetFieldsMapping gains a default of false for isConstantAllowed. I give the protected SetFieldsMapping here the same default so callers can omit it, while existing callers that pass it keep working. The sibling form's TestConnectionAction override drops its tuple element names, and a couple of unused usings go. A test should pin down three things: QBFileShortName for a full path, the invalid-path-character rejection in validation, and the connection-status text built from the company file.